The widget has to build with an older C# compiler and framework that lack LINQ and newer syntax such as `var`. Switching the UI language must still replace the current string-resource dictionary rather than stack another on top. Today `ChangeCulture` depends on LINQ, so it won't compile there.

Right now `ChangeCulture` maps the culture to "ja-JP" or "en-US". It then uses `FirstOrDefault` to find the first merged dictionary whose `Source` contains "StringResources.", removes it if one is found, and adds the new one. Both `FirstOrDefault` and `var` are out of reach for the older toolchain, and the other files in the project are moving off LINQ, lambdas, `?.` and `??` for the same reason. I'll drop the `System.Linq` import and type the collection explicitly as `Collection<ResourceDictionary>`, which needs `System.Collections.ObjectModel`. A plain `foreach` replaces the search: it removes the first match and breaks right away. That break matters, because it stops the enumeration continuing over a collection that has just been modified. It also keeps the old behaviour of removing only the first match, and a null `Source` is still skipped.

Separately, the settings code is changing to construct a `CulturesHelper` without calling `ChangeCulture`, so I probably need to check where the culture actually gets applied. A test should switch the language more than once. After each switch, exactly one "StringResources." dictionary should remain and it should point at the chosen culture. Any culture other than "ja-JP" should still fall back to en-US.